The arc direction enum is used under many names for the same two values across the drawing code (Left/Right, CW/CCW, ClockWise/CounterClockWise, CLOCKWISE). This makes it unclear which direction is meant. Every arc, rotation and mirror path should use one clockwise/counter-clockwise pair, with unchanged behaviour.

In this class, the draw routine builds the bounding rectangle and takes `AngleStart` as the starting angle when `Direction` is `ArcDirections.Left`. `ReverseArcDirection` toggles between `Left` and `Right`, with the else branch catching anything that is not `Left`. Left and Right say nothing about rotation sense, and elsewhere the same values are written as CW, CCW or ClockWise. The three-point arc class sets Left when `PointOnSide` returns 0 and Right otherwise, and it starts the GDI+ sweep from `Start` for Left. So Left has been acting as clockwise and Right as counter-clockwise, and I map them that way to preserve behaviour.

I am renaming at the use sites rather than adding a translation layer, because a mapping would keep the ambiguity alive. Every file that names the old members needs the same treatment, and the aliases can probably go from the enum afterwards. A test should check that calling `ReverseArcDirection` twice gives back the original direction, and that a clockwise arc still draws starting from `AngleStart`.